In the EGM96 branch of the height conversion, the local variables are named `denhaagh` and `nnap08`, which seem to come from the Dutch NAP/NLGEO code path. This misleads readers about what each value holds. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In the else branch, the code transforms the point `a` from `etrs89geoCrs` to `wgs84geoCrs` and stores the result in `denhaagh`. It passes that to `proxyGS.GetEGM96Coef` and stores the return in `nnap08`. Then it sets `EGMhDIF` to `a[2]` minus the first element and overwrites `a[2]` with that element. The names suggest a Den Haag reference and NAP 2008 heights. The data here is really WGS84 geographic coordinates and an EGM96 geoid result, so anyone tracing the height correction could confuse this branch with the Dutch one.

I'll rename them to `wgs84Geo` and `egm96Geoid`. A comment would leave the misleading names in place, and renaming is the smaller, clearer fix. Both are locals used only inside this block, and the Transform call, GetEGM96Coef call, index 0 usage and `EGMhDIF` arithmetic stay identical. No other code needs changing. Any test should confirm that `a[2]` and `EGMhDIF` are unchanged for a sample point.